The paint code in this control's OnPaint names its brushes brush2 and brush3. Those names do not say what either brush is for, so a reader has to trace each one to its FillPath or DrawString call to find out. The brushes should have names that state their purpose. How the control paints must not change.

In OnPaint, brush2 is a LinearGradientBrush whose start and end colours are both BackColor, so it acts as a solid background fill over PathIn. brush3 is a SolidBrush in ForeColor, and DrawString uses it for the text inside a client rectangle inset by one pixel. I will rename them backBrush and textBrush. Both are local to their using blocks, so the rename touches only the declaration and the one use of each. The gradient brush itself stays as it is. Turning it into a SolidBrush is a separate behavioural question, and the comment already explains why it is drawn as it is.

Nearby files are getting the same kind of tidy-up: clearer local and handler names, dropped redundant casts, and an unused brush removed. This file needs nothing beyond the rename. Behaviour does not change, so a successful compile is the main check. A rendering snapshot of the control's fill and text, taken before and after, should come out identical.